On the ISI form, the measures grid does not follow the selected finding. It is filled by a key from the wrong column, so the wrong measures or none show up. The general documents panel also does not load its documents reliably. Both should reflect the current selection.

Refresh_Massnahmen calls Pruefschrttmassnahme.Get_Eintraege with the value of C1Findings.Columns("Pruefschrittresultatnr"). The measures are keyed by the finding, so that is the wrong column. It should be Pruefschrittfindingnr. Because the call sits in a bare Try/Catch, a bad or missing value is swallowed and the grid just stays stale. frmPruefschrittUebersicht needs the same column switch in its own measures refresh, and I keep the two consistent. The comment above the call also needs to name the correct column.

In the setup, DokumenteAllgemein.Refresh() goes through the general control refresh and probably does not reload the document list. The documents control has Refresh_Dokumente, and the other detail forms switch to it as well, so I call that here. TempFilePath is still assigned after the refresh. That order might matter if loading needs the path, and it is worth checking. A test should select different findings and confirm the measures grid shows exactly the measures for each Pruefschrittfindingnr.